The business voltage-range enum members are spelled differently in different places: ZeroToTenVolts, Item_0_10_V, X0_10v, DC0To10, _0_10V, and Range0_10 or Item0_10V for inputs. Settle on one readable naming scheme for the 0–10 V output range and the input ranges. Every SmartCheck translator version should map the same business value to the same contract value.

This translator maps the business OutputVoltageRange to the service OutputVoltageRangeType in both directions using switch expressions. It knows only one pair: ZeroToTenVolts ↔ Item0_10V. Anything else throws CommunicationTranslatorException(NotDefined). The sibling translators reference the same 0–10 V range under other member names. Once the business enum settles on OutputVoltage0To10V, the old names stop compiling. So every translator has to switch to the new member, in both BusinessToService and ServiceToBusiness.

I keep the mapping logic exactly as it is. Only the business-side identifier changes. The service contract names like Item0_10V stay, since they come from the contract. The input-range translators get the same treatment (InputVoltage0To10V, InputVoltageV5 and so on), and the remaining versions probably need it too. A round-trip test should check that Item0_10V maps to OutputVoltage0To10V and back, and that any other business value still throws NotDefined.